The body of the try block in the disconnect handling sits at the same indentation as the `try` keyword itself. That makes it hard to see what is guarded by the exception handler. The block's contents should be indented one level inside the `try`, with no change in behaviour, so the code is easier to read and review.

Right now the disconnect path opens a `try` and then writes its body at the same column as the `try` keyword. That body has two `if (RemoteConnected && !turnedOff)` blocks. The first calls SwitchToNormalMode. The second builds a ConnectionLogSessionEnd with the current SessionId and the termination text "Disconnected by ECON-W user". When _cloudServiceProvider is not null, it waits on EndConnectionLogSessionAsync, and in either case it then clears _remoteProxy.Interface.SessionId. Because of the flat indentation, a reader can easily miss that all of this sits inside the try/catch, and that the catch handles failures from the blocking Wait. Another source file has the same layout problem, so I'm fixing that one the same way.

This is only whitespace. I'm moving every statement in the block one level deeper and leaving the tokens, the order and the comments alone. I also keep the duplicated condition check and the blank lines, because merging the two `if` blocks would be a real logic change and doesn't belong in a formatting pass. No new tests are needed. The existing build and tests only have to pass unchanged, and a whitespace-insensitive comparison should show no differences.